When an existing eccentricity test is saved again after the user changes the load-cell, section or mid-span layout options, the stored test keeps its old layout settings. The saved readings and the test's layout then disagree. The stored layout should always match the layout of the last save.

Right now the save path looks up the EccentricityTest for the current Position. It copies UseIndividualLoadCells, UseSections and UseMidSpans onto the test only when it has to create a new one, and the comment there says later saves keep the old flags. The rest of the test data, such as TestLoad and Tolerance, is rewritten on every save. So if a user switches from sections to mid-spans and saves again, the readings follow the new layout but the flags on the test still describe the old one. Anything that reads those flags to interpret the readings would then probably misread them.

I'll create the test with only Position and then assign the three flags unconditionally, the same way TestLoad and Tolerance are handled. I'll replace the comment so it states the new behaviour. I should check whether any code relied on the flags being frozen after creation. A test should save once, change one of the layout options, save again at the same Position, and assert that the stored flags match the second save.